Several call sites in UIRuneManager and related UI and protocol code carry explicit casts to types the values already have, such as casting GetMaxRunePageCount() to short. The casts add noise and can hide real type mismatches. Remove them without changing behaviour.

In UIRuneManager, two methods build sTryRunePageIndex from User.Instance.GetMaxRunePageCount() wrapped in a (short) cast. One is the method that prepares the page-add text, the other is Send_GS_ADD_RUNE_PAGE_REQ. Removing the cast only compiles if GetMaxRunePageCount already returns short or narrower. I need to confirm that return type first, because an int return would make the assignment an error rather than a silent narrowing. If it is short, the cast does nothing, and the index passed to GetRunePageInfo stays the same.

The same cleanup applies elsewhere. It covers enum casts on fields already typed as eRUNETYPE, eItem_Rarity and eItem_Type, plus literal casts such as (short)0 and (byte)1. Implicit constant conversion handles those literals. A clean build is the real test: every edited site must compile, and the rune-page lookup and packet values must come out unchanged.